When the bonus count finishes, the bonus bar writes the total points and the high score straight into PlayerPrefs under raw keys. The rest of the game reads these values through the shared app data. Both should go through that single store so they stay consistent.

When the count coroutine in BonusBarGUI finishes, it saves "lastpoints". It writes the running total with PlayerPrefs.SetInt("totalpoints", points). It compares the score against PlayerPrefs.GetInt("high") and overwrites "high" when the score is greater. Other scripts are moving from raw preference keys to AppData; the ball collider, for example, now reads sound from AppData. If this script keeps its own keys, the AppData values and the stored keys could drift, and a cached value might miss the update. So I assign SingletonInstance<AppData>.Instance.Points and compare and set its Highscore in place of the raw calls. I leave "lastpoints" as it is for now.

The strict greater-than check stays, so a tie still does not overwrite the high score. The comment about saving only after the count ends still holds, since the writes stay at that point in the coroutine. I still need to check that the AppData setters persist the values, and under which keys, so that saved totals from earlier sessions carry over.

A test should finish a count with a score above the stored high score and see Highscore and Points updated. It should also check that an equal or lower score leaves Highscore alone, and that stopping midway changes neither value.